The Sintegra client lookup (Api/Cliente/ConsultaSintegra) has several problems. It accepts a request that leaves out either the CNPJ or the UF. It never fills RazaoSocial or the address UF in the result. When the CNPJ is not registered, it returns a mostly empty object instead of reporting the SEFAZ reason. Callers need complete data, and they need a clear failure with the returned message.

Today the guard at the top only throws when both UF and CNPJ are null. A call missing just one of them goes on to build a consultation that can't work. The check has to reject either one missing, which the existing message already asks for ("O CNPJ e a UF ... devem ser informados"). While parsing the retConsCad XML, the xNome value is assigned to objConfig.RazaoSocialEmpresa rather than to cons.RazaoSocial. That looks like a slip: it overwrites the config and leaves the result's RazaoSocial empty. I'll assign it to cons.RazaoSocial alongside NomeFantasia. The infCons/UF node is already selected and advanced, but its value is thrown away. I'll parse it into cons.Endereco.UF with Enum.Parse on the UF enum. That probably assumes SEFAZ always returns a valid sigla; a bad value would throw.

At the end, when the status isn't a success, the code reads xMotivo and then ignores it, returning cons anyway. I'll throw an Exception carrying xMotivo so the controller's error handling turns it into Status false with the message. I prefer this to returning a partial object, because callers can't otherwise tell the CNPJ wasn't found. The test should check that RazaoSocial matches NomeFantasia for a known CNPJ. It should also check that an unregistered CNPJ gives Status false and a message containing "não cadastrado como contribuinte na UF".